In the template selection popup code, the popup object is assigned to a second local that only duplicates the first. Readers have to track two names for one object. The code should use a single name throughout and behave exactly as it does now.

Right now the method builds a PopupListSelectorViewController into teamplateSelectionPopup and sets its Title and Items. It then copies that reference into a second local, popup, and uses popup for the SetHeaderColor call and the awaited ShowAsync call. Both names point to the same object, so the alias does no work. It only makes a reader check whether popup might be a wrapper or some other object.

I'll remove the alias and call SetHeaderColor and ShowAsync on teamplateSelectionPopup itself. I could rename teamplateSelectionPopup to popup instead, but that would touch more lines. I'll also leave the misspelling in the name alone, since changing it is a separate matter. The ShowAsync argument, the window taken from _mainWindowController.RootViewController.View, stays as it is. So does the handling where a null result skips the callback. Behaviour doesn't change, so no new test is needed; the existing paths that show this popup should still work.